When this view's DataContext changes to something that is not a SinglePageViewModel, such as null or another type, the subscriptions to the previous view model stay alive. That old model keeps driving the control. Any DataContext change should release the old listeners, and new ones should be made only for a valid SinglePageViewModel.

Today OnDataContextChanged casts the new DataContext to SinglePageViewModel. It calls _disposables.Dispose() only inside the non-null branch, just before building a fresh DisposablesCollection of Listen subscriptions. If the cast yields null, nothing is disposed. The handlers from the old model stay attached, and they probably call into this control with a _viewModel field that is now null. The comment inside the branch even documents this as intended, so that comment has to be reworded too.

I'll move the dispose out of the branch. _disposables is then always disposed and replaced with an empty collection before the null check. That way a later change always has a valid collection to dispose. The non-null branch still builds its own collection over the empty one, which is harmless. A sibling view with the same handler needs the identical fix. A test should set a SinglePageViewModel, then set null, then raise ScrollbarEnabled on the old model and check that the control no longer reacts. It should also check that switching back to a new model subscribes cleanly.